REST endpoint paths such as "/api/lock/Check" and "/api/lock/auth" are typed out as string literals wherever the app calls the server. They should be defined in one place, so that a changed or mistyped route can be fixed once and every screen and background service stays in step.

Right now this activity calls fxUtil.DoRestfulAsync with the literal "/api/lock/Check" to check an ID number, then handles the reply on the UI thread. The same literal is repeated in at least one other activity, and "/api/lock/auth", "/api/user/info", "/api/lock/progress" and others are scattered across activities and the progress-checking service. Renaming a route means hunting down every copy, and nothing catches a mismatch between two copies. I'm moving every path into one API class under a DoorAndroid.Config namespace. Each call site then adds that using directive and refers to a constant, here API.REVIEWINFO. I'm keeping DoRestfulAsync and DoRestful exactly as they are, since the only thing changing is where the path string comes from.

Every constant must hold exactly the string it replaces. For example, REVIEWINFO must equal "/api/lock/Check" with that capital C, and INDEX must equal "/api/lock/auth", or requests will silently go to the wrong route. The same sweep has to reach every file that builds these paths, including the synchronous DoRestful callers. A simple test should check each constant's value against the literal it replaces.